When I save an annotated copy of a collection image from the image viewer, the new image should carry the same managed categories and tags as the original, and the original must keep its own. Today the copy does not reliably end up with the original's metadata. Also, the category list in the metadata panel shows each category value twice, so "Equipment" lists "Valve" twice. Both problems make the metadata look unreliable. Annotated copies should arrive with their source's metadata, the original should be untouched, and each category value should appear once.

The metadata copy for an annotated image happens inside KnowledgeCollectionService. Its private CopyManagedMetadataAsync takes the collection id, a source item id and a destination item id. It forwards them to the web provider by parameter name: knowledgeItemId gets the destination and sourceKnowledgeItemId gets the source. The observed behaviour says this mapping does not give the provider the pair it expects, so the copy goes the wrong way or lands on the wrong item. The provider probably wants the source item second and the destination third, whatever its parameter names suggest. The simplest fix is to pass source then destination in that order and drop the named arguments, which are what misled the call. I still need to look at the provider's signature and its request body to confirm which slot is which. Renaming the provider's parameters would touch more callers than this bug needs.

The duplicate values come from the categories view model. While filling MetadataCategories, it maps each category's own Values and appends that mapped list back onto the same Values, so every value is doubled. The items are already the right type when they reach that loop, so I will drop the mapping line and add each category as it arrives.

The existing test calls the provider directly with an item it creates itself. That only checks the provider in isolation and never goes through the service path the image viewer uses, which is where the bug is. I would rather drive the real flow. The test calls ICameraService.AddImageAsync with a tiny inline PNG, the collection id and sourceImageId set to the original image. It then waits on the service's NotificationRaised event for an AddedToCollection notification whose KCItemResult item is not the original. A TaskCompletionSource with RunContinuationsAsynchronously, bounded by a 60-second WaitAsync, keeps the test from hanging if the notification never comes.

The test should pin down several things. The copy has the "corrosion" tag and the "Equipment" category with "Valve". The original still has both, which guards against the copy running backwards and overwriting the source. The earlier assertion on the refreshed categories should also get stricter: it should require exactly one value, named "Valve", rather than just checking that "Valve" is present, so the duplication cannot come back. The test class summary should change to say the metadata goes to an annotated copy of the item. The test also needs the camera models namespace for JSImageReference.